The asynchronous processing worker can race with its own restart. When a worker ends, it clears its recorded state, and if Roztoč starts a new worker at that moment, the new worker's record can be wiped. This can leave processing stalled or duplicated. Separately, when the worker is interrupted, the exception is swallowed without being logged, which makes these shutdowns impossible to diagnose.

Roztoč takes zamykačTestuVlákna, checks identifikátorPracovníhoVlákna.HasValue, and records the id before starting the thread. That stops two callers from starting two workers. An ending worker, however, clears both fields under zamykačPřerušení, which Roztoč never takes. So a worker that is exiting can clear identifikátorPracovníhoVlákna just after Roztoč has recorded a new worker's id. The running worker is then forgotten, and the next Roztoč may start a second one. The simplest fix is to take zamykačPřerušení inside zamykačTestuVlákna in Roztoč, so clearing and recording are serialized. I still need to check that nothing acquires these two locks in the opposite order, because that would risk a deadlock.

In the Rotuj catch block, the message tree ixi is computed and then dropped. I'll write it with this.log.Write, timestamped like the other entries and marked "Přerušen". A test should run a worker teardown concurrently with Roztoč. It should then assert that exactly one worker is running and that its id stays recorded.